The recorder panel forgets the frame skip ("Save every") and frame interval values. Every time the panel is opened they go back to their designer defaults, while the AutoPlay and LoopedPlay options next to them are remembered. Users who tune these numbers have to retype them each session. The two values should persist like the other recorder options, and each box should sit under the label that describes it.

When RecorderSW is checked, the panel-opening code restores PlayAfterLoading and LoopedPlay from the "Recorder" section under RegistryFolder. Their click handlers write those settings back through SaveSetting. FrameSkip and FrameInterval have no such handling, so whatever the user types is lost. I'll follow the same pattern. A TextChanged handler on each box will save its Text under "FrameSkip" and "FrameInterval", and the load block will read them back with defaults of "1" and "0". While doing this I noticed that the box inside Panel8, next to Label70 "Save every", is FrameInterval, and FrameSkip sits in PanelPlayStp. That looks swapped. I'll exchange their parents, locations and sizes in the designer so each name matches its meaning. Otherwise the stored keys would describe the wrong fields.

Assigning Text during load fires TextChanged, which writes the just-read value straight back. That is redundant but harmless. I store the raw text, so an empty or non-numeric entry is persisted as typed. Whatever code parses these boxes probably needs a look to confirm it tolerates that. A test should check that both values survive closing and reopening the panel, and that first use shows 1 and 0.